When an update signal finishes, or when the source refresh it triggers completes, the updated collection should be reported again. That way overrides are resolved and the collection shows as no longer updating. If no source collection has arrived yet, nothing should be reported. Feeds also need to accept extensions that live as long as they do.

The strategy keeps a `State` with a `_context` and an `_overrides` collection. Today the only question I can ask of it is `HasOverrides`. The new completion path is `EndUpdate`. Once no execution is pending and no refresh is running, it reports the current state and then signals that updating is over. An update can finish before the source has produced its first collection, though. In that case `_context` is still null and there is nothing to report. `HasOverrides` doesn't answer this, because overrides can be recorded before any context exists. So I'll expose a `HasContext` check on `State`, and `EndUpdate` will report only when it is true. `_isUpdatingOrRefreshing` is still set to false either way.

`IFeed` now derives from Uno's `IExtensibleDisposable` instead of plain `IDisposable`. The constructor's `source.RegisterExtension(this)` probably no longer resolves to the intended member, so I'll cast the source to `IExtensibleDisposable` explicitly. Other feed implementations probably need a look too.

Tests should cover three cases. An update completing before any source data must not report and must still clear the updating flag. After source data, completion must report the resolved state. With `RefreshSource`, the report must wait until the refresh reaches completed or fails.